The long-note class has local variables named height2, height3, height98 and height99. These names say nothing about what the values hold. Each one is a fraction of the tile height, or a background or line height in reference units. Because of this, the head and tail placement and the score formula are hard to follow and easy to break when someone edits them. I want these locals to have descriptive names that match their meaning, with no change at all to rendering, layout or scoring. That makes the code readable for the next person who tunes the long-note visuals or points.

Right now the update method works out height2 as timeMs / duration plus 366 over height. That is the fraction of the tile the tail fills. Once it goes past (height - DOT_MARGIN) / height, it is clamped to 1 and the head and blink animation are hidden. Otherwise height3, which is the same ratio offset by 486 over height and capped at 1, sets the head's y position. Then height2 drives the tail's y scale and its centre position. The setup code uses height99 for the background height after scaling the width to 270 units, and height98 for the line height after scaling to 3.2142856. score() reuses the name height2 for a different quantity: the held fraction with the 486 offset.

So the problem is naming, not behaviour. Reusing height2 in two methods with different offsets is the most misleading part. I'll rename height2 in update to tailFraction, height3 to headFraction, height99 to bgHeight, height98 to lineHeight, and score's height2 to heldFraction. The existing comments already describe each quantity, and the new names follow those comments. I considered folding the values into inline expressions or shared helpers. I'm not doing that, because the tail and head use different offsets and the clamp logic reads better with named steps. Changing the structure would also risk small floating-point or ordering differences.

There are no edge cases in a pure rename, but I have to catch every use. In update, tailFraction is set inside the if branch and read after the if/else for both the scale and the position. Missing one of those reads would fail to compile, so I'm fairly safe there. The related edits elsewhere are the same kind of tidy-up: renaming a list node to current, dropping redundant Vector2 casts, and removing the Synthesizer. prefix inside its own class. None of them should touch this file's logic.

A test should pin down that the behaviour is unchanged. The score for a 1000-unit tile held fully should still be 4, as the comment says. The head should still hide exactly when the tail fraction passes the margin threshold. The tail scale and position should match the values the current code produces across a range of timeMs.